ScreenSplash does not compile against Main. It reads a game-speed value from Main to use as the pitch of its voice-over clips, and Main has no such value. It also calls Main.unpause with separate pause cases instead of an array. Main should accept both so the splash screen builds and runs.

At the moment Main exposes timeScale, a float backed by _timeScale, and it has no game-speed setting. unpause takes a plain PauseCases[] and dispatches "event_unpause" with it. ScreenSplash wants a speed value that it passes into _playVOClip, and that method takes an int pitch. Reusing timeScale would mean casting a float, and the cast could silently truncate. So I am adding a separate public static int GAME_SPEED with a default of 1, so the pitch stays neutral unless something changes it. I am keeping it apart from timeScale on purpose, because pause logic drives timeScale and audio pitch shouldn't move with it.

For unpause, marking the parameter params lets callers pass single cases like PauseCases.Focus directly, and existing callers that pass an array still compile unchanged. One thing to watch is an empty call: it now compiles and would dispatch an empty array. The unpause handler probably needs a check to make sure it tolerates that. A test should confirm that unpause(PauseCases.X) puts exactly that case into the event's "pauseCases" payload, and that GAME_SPEED starts at 1.